Point handles and handle shapes take their pen colours from dedicated theme or palette entries (MarkerColor, HandleColor). These ignore the style objects that the rest of the drawing uses. Handles should follow the configured primary and secondary styles so their colours stay consistent when a user restyles the view.

PointHandle2 builds or updates its PenSpec from config.Theme.MarkerColor at width 2f. It reuses the existing pen through SetColorAndWidth rather than reallocating it. HandleShape does the same with style.Palette.HandleColor at width 3f. Those separate colour slots mean the handles do not follow a user's style changes. I want the point handle to use config.SecondaryStyle.FillColor and the square handle to use style.PrimaryStyle.FillColor. That way the two kinds of handle stay visually distinct but are driven by the shared style model. I am keeping the create-or-update pattern and the widths exactly as they are, so only the colour source changes.

Both branches, the null-pen construction and the SetColorAndWidth refresh, must read the same property. Otherwise a restyle would show up only on first paint. Other places that still read Theme.MarkerColor or Palette.HandleColor probably need the same treatment, and I should check whether those old properties are still used anywhere. A test should change SecondaryStyle.FillColor and PrimaryStyle.FillColor after the first paint. It should then assert that the next paint's pen carries the new colour with the unchanged width.